The task classes name their ServerTaskMachine parameter "runner" in Start, Update and Finish. The rest of the code calls it a machine: ServerTaskMachine, MachineMetaData, and the task machine's own Begin. Readers have to translate between the two names. The parameter should be called "machine" in the base task and every override, with no change in behaviour, so the code reads the same everywhere.

In this task, Start checks MachineMetaData for a non-null "user". If there is one, it sets CurrentState to Success. Otherwise it goes down the anonymous-creation path. Finish copies m_requestStatus into RelevantRequestStatus, and when m_storedUser is set it writes "user", "service" and "token" from PrimaryAuthService. All of this goes through a parameter called runner, but the object is a ServerTaskMachine, and its members use "Machine" in their names. This is purely a naming fix. I will rename the parameter to machine in Start and Finish, including the base.Start and base.Finish calls, and leave the logic alone.

The rename has to be consistent across the hierarchy. The base task's virtual Start, Update and Finish need it, and so do the overrides in the sibling tasks: login, authentication, invalid-token check, anonymous check and the auth-finished callback task. In the same tidy-up I am renaming Begin's taskMachineResult to onFinished, because it is assigned to m_onFinished. I still need to look for any caller that passes that argument by name, since that call would stop compiling. C# overrides do not need matching parameter names, so mixed names would still build. That is exactly why I want to catch every override. No behaviour changes, so the existing tests should pass unchanged. The build itself is the main check.